On the Windows web player, loading a saved character's paint texture and stamp data fails. The resulting file paths are malformed, and the stamps lookup even points at a paint file. Both loaders should find the per-part files saved in the user's Personal folder on Windows as well.

Both loaders take the Personal folder path and append "/" plus the part name and a suffix: "_paint.png" for paint, "_stamps.lzf" for stamps. On the Windows web player they then append a second "\\" + part + "_paint.png" to that already complete path. The result is a doubled, nonexistent path, so File.Exists fails. In the stamps loader this is also a copy-paste error, since it tacks on the paint filename rather than a stamps one.

I could rebuild the whole path per platform, but the simplest fix keeps the suffix already chosen. I swap the separator before the part name with path.Replace("/"+part, "\\"+part), so each loader keeps its own extension. One edge case: if the folder path itself contained "/"+part, Replace would also touch it. That seems unlikely. A test should check that on WindowsWebPlayer the stamps path ends in "\\<part>_stamps.lzf" and the paint path ends in "\\<part>_paint.png".